The Abas invoice converter crashes with an exception when the export file contains an empty line. These lines should simply be ignored. Exchange rates are also read with too little precision, which distorts the converted amounts. Both problems break or corrupt invoice conversion.

Right now the parser splits each line on ';' and switches on line[0]. A blank line, such as a trailing newline at the end of the file, makes that index throw, so the whole file fails to convert. Switching on line.FirstOrDefault() avoids this. An empty string yields '\0', which matches none of the record-type cases, so the line should fall through and be skipped. I still need to check that the switch's default branch really does nothing harmful for '\0'. I prefer this to a separate string.IsNullOrEmpty guard because it keeps the single dispatch point. A whitespace-only line still reaches the switch with its first character, and that needs a look too.

The exchange rate passes through GetDecimal with its default precision. I'm adding a precision argument of 6 so that rates keep more decimal places. The GetDecimal overload that takes this argument has to exist or be added. Alongside this, the unit mapping in the Abas helpers gets fixed so "m", "kg" and "l" map to METER, KILOGRAM and LITER instead of PIECE. Tests should cover three things: a file with blank lines parses without throwing, a rate with six decimals round-trips, and the unit mappings come out right.